Obtaining a licence key fails on a freshly made database that holds no local key yet. Pressing Obtain Key on such a database should activate the key just as it does on an existing one: show the usual "obtained & Activated" message and store the key locally.

In Mod_u, the routine that runs after Obtain Key reads the latest server row for this PC. It then compares that row's licence_key with dt_local.Rows(0). A database created by the DB utility (clsDB) has an empty t_license_key, so indexing row 0 of dt_local throws. The user never gets the activation message, and nothing is saved. I want an empty local table to count as "different", so it goes down the same path as a changed key. A short-circuiting dt_local.Rows.Count = 0 OrElse ahead of the existing comparison does that and leaves the existing behaviour alone when a local row is present.

The existing J-test already covers a database that holds a key. I'll extend it: switch to UseScratchDatabase, open a new frmObtainKey, click btnObtainKey and pump. The test then checks that Messages(0) starts with the activation text and that t_license_key now holds TEST-KEY-365.